LineItemBL is declared as a complete, separate class in several source files, and many of its fields and properties are declared more than once. The business layer will not compile. I want one LineItemBL, spread across those files, that builds and behaves as it does now.

In this file LineItemBL is not partial, and it declares its own members. The fields are SpecSet, revNo, projectrevNo, IsForCopyRevision, IsForCopyLineitem, MaxLineitemId, SaveAsNewRevision, ProjectBL and dtPreviousSpec, plus the static property CopytoOtherProject. The properties are LineItemID, Tag, LineItemGUID, ProjectGUID, ProjectID, ProjectRevNo, UserID, ItemNumber, CreationDate, RevNo, LastLIOpenDate, Islocked and lockedby. Sibling files declare the same class, and several of the same names (SpecSet, RevNo, Tag, ProjectBL, LineItemID), so the compiler sees duplicate types and members. Splitting the class into differently named classes would break callers that use LineItemBL through ILineItemBL. Instead I am marking every piece partial and declaring each shared member exactly once. I leave IsDrivingConditionsFirst and the region markers where they are.

I still need to confirm that the single declarations keep the same types, that CopytoOtherProject stays static, and that revNo and RevNo, and projectrevNo and ProjectRevNo, stay separate members, because C# treats names that differ only by case as different. A clean build is the main check. Existing callers that read these members should also resolve.